The async completion callbacks in the mimeRia232 service call the delegate that finished its work `FunktionnameInvoker`. That local name is a leftover placeholder, half German and half English. It says nothing about what the variable holds and clashes with the rest of the naming. The same name appears in five callbacks: driver restart, sending modem status, line status, properties, and data. I'd like the local variable given a short, consistent English name in every one of these callbacks, so the code reads uniformly and is easier to follow. Behaviour must not change at all.

Each of these callbacks receives an IAsyncResult and casts it to AsyncResult. It then pulls out AsyncDelegate and casts that to the specific delegate type: AsyncDriverRestart, AsyncDriverSendModemStatus, AsyncDriverSendLineStatus, AsyncDriverSendProperties or AsyncDriverSendData. It calls EndInvoke on the delegate inside a try block that catches Exception. For the send-data case the return value of EndInvoke goes into bytesSent. The local holding the delegate is named FunktionnameInvoker everywhere. That looks like a template placeholder ("function name") that was never replaced, and it is unclear what it was meant to convey.

The type of each local already says which operation it is, so the name only needs to state the variable's role. I'll use `invoker` in all five places. The alternative would be a name per delegate, such as restartInvoker or sendDataInvoker. That only repeats information the declared type already carries and makes the five nearly identical blocks look less alike. Another option is to drop the local and call EndInvoke on the cast expression directly. That would make the lines longer and change the shape of the code more than a rename needs to. Each local is scoped to its own try block, so reusing the same short name causes no collisions.

The change is purely lexical. The casts, the EndInvoke calls, the assignment to bytesSent and the catch blocks all stay exactly as they are. I should check the rest of the file and the project for any other occurrence of FunktionnameInvoker, for example in other callbacks outside these five. Renaming only some of them would leave the inconsistency the task is about. Because these are method-local variables, nothing outside their own blocks can reference them, so no other file needs to change.

No new behaviour needs testing. The code must still compile, and any existing tests around driver restart and the send callbacks should pass unchanged. If there is a test for the data path, it should still confirm that bytesSent reflects the value returned by EndInvoke.